Several report pickers open with nothing to choose from. In the mailing-list picker, choosing a year with no publication selected gives an empty mailing grid, when it should list that year's mailings for every publication. The picker with teams, publications, campaigns and payment methods shows empty publication and payment-method lists. The envelope picker lets you choose a year, but its campaign and mailing lists never fill. Users cannot build these reports without the lists, so each picker should load its choices from the existing data when it opens or when a year is picked.

Today the domain model service accessor, `Service`, is a private static property on one picker subclass, the one with `IsAllRepsEnbl` and `IsRepsEnbl`. The base class only offers `Sql`, which builds a fresh `SQLUtils` from the configured connection string. The other pickers cannot reach the service, and that largely explains why they start with empty lists. I'll move `Service` up into the base class as a protected static, next to `Sql`, and drop the private copy. It resolves through `ControllerBase.Container.ResolveFor<IDomainModelService>()`. The old code used the fully qualified `ControllerBase` name. The short name only compiles if the file already imports `VELNOZO.CRM.Common.Base.Controllers`, so I need to check the usings.

In `MailingListPickerViewModel`, the year setter after `MailingYear` (the one backed by `m_year`) calls `Sql.GetMailingsByListPublsAndYear` with the selected publication's id. With no publication selected it passes an empty string. That probably matches nothing in the query, so the grid comes back empty even though "no publication" should mean "all of them". I could try to change the SQL so an empty list means all, but that query may have other callers whose behaviour I'd be changing. The safer fix stays inside the view model. I'll load the publications once in the constructor, expose them as a read-only `Publications` list, and when nothing is selected pass a comma-joined string of all their ids. The query already takes a list of publications, so this fits its contract. If the service returns no publications, the joined string is empty, which is what happens today, so nothing gets worse.

In the picker that builds `TeamsList`, `PublList` and `PaymentsList` are set to new empty lists and nothing fills them. I'll map `Service.GetAllPublications()` into `PublicationsDTO`, taking id, name and short name. I'll read payment methods through `Sql.GetPaymentMethods()` and map the `PaymentMethodID` and `PaymentMethod` columns. `CampsList` stays empty for now, since campaigns there probably depend on later choices. Both loads run in the constructor, so a database failure will now surface when the dialog opens rather than silently giving empty lists.

The envelope picker has `SelectedYear` as an auto-property, so picking a year never touches `Campaigns` or `Mailings`. I'll give it a backing field and do the loading in the setter. The setter parses `EnvelopsYears.Year`, which is a string, and calls `Sql.GetCampaignsByYear(year, true)` and `Sql.GetEnvelopsMailingsByYear(year, -1, "")`. It maps campaign and division, and mailing id and code, filling `MailingYear` with the parsed year. `Campaigns` and `Mailings` are plain properties without notification, so the setter raises property-changed for both itself. I still need to confirm that `RaisePropertyChanged` is available in this class hierarchy.

There is an edge case in that setter. If the value is null or the year does not parse, it stores the value and returns early. The previously loaded campaigns and mailings stay in place rather than being cleared. That is acceptable for a picker whose year list comes from the data. I'm using `int.TryParse` rather than `Convert.ToInt32` so that a blank entry cannot throw from inside a binding.

Tests should cover the following:
- In the mailing-list picker, setting the year with no publication selected passes every publication id, comma-separated, to the query.
- With a publication selected, it passes only that publication's id.
- The teams picker fills its publications and payment methods with the expected ids and names.
- Setting `SelectedYear` to a parseable year fills `Campaigns` and `Mailings` and raises change notifications for both.
- Null or non-numeric years leave the lists untouched and do not throw.